In the log-calls form, clicking the new-contact button after choosing a company can open the contact form on an existing contact. This happens when a contact was viewed earlier, for example from the company view. The button should always start a blank new contact for the chosen company.

The handler for btnNewContact checks that cbxCustomerCompany has a value above zero. It copies that value into ApplicationVariables.gCompanyID and opens frmContactEdit in FormMode.Create. It never touches ApplicationVariables.gContactID, so that global keeps whatever an earlier screen left there. Opening a contact from the company view probably sets it. frmContactEdit probably reads gContactID, and a nonzero value there makes Create mode act on an existing record, either loading it or overwriting it. I still need to confirm that in frmContactEdit.

The smallest fix is to reset gContactID to 0 next to the gCompanyID assignment, so the shared state matches what Create expects. Changing frmContactEdit to ignore gContactID in Create mode could also work, but other callers may rely on the current behaviour, so I will keep the change in this caller. I will also update the comment.

The test for the dot buttons should set gContactID to an existing contact before it runs. It should then show that the new-contact path creates and selects a fresh contact rather than reusing that one.